In the reachability setup, instances made by reflection are held as plain objects and cast to ReachabilityProcessor again at every use: once to read priority and again inside each Handler before calling RunReachability. The repeated casts make the loops noisy, and a wrong handler type already fails at the priority read during setup. I want each instance typed once where it is created, with behavior otherwise unchanged, matching how the enveloper and heuristics setups are being tidied.

Right now both loops, the one over site-reachability handler types and the one over types inheriting TrackReachability<>, call Activator.CreateInstance(p) and keep the result as object. The priority read casts to ReachabilityProcessor, and each local Handler casts again before passing the instance to RunReachability with ret[i-1]. Field lookup through ins.GetType().GetField for site, src, dst, track and usingCar works on the runtime type, so the static type of ins has no effect on it.

I'll cast once, at creation, and use ins directly afterwards. I prefer a hard cast over `as` because a type that isn't a ReachabilityProcessor should fail right there, not turn into a null later. The priority read already uses a hard cast, so the failure mode stays the same. It only happens during setup, and the handlers become plain calls. SetValue takes object, so the reflective writes stay as they are. The closures still capture a single shared instance per type, so the note that Handler overwrites public fields before each run still holds.

The enveloper setup and SegmentPlan's heuristics construction repeat this pattern, with `as Enveloper` and repeated HeuristicsContainer casts, so I'll bring them in line in the same pass. A test should confirm that the priority values in siteReachabilities and trackReachabilities are the same as before, and that each handler still sets its fields and writes into ret[i-1] for segment i.